Opening the vehicle manufacturer form sometimes crashes with an exception from the progress report on the background loader. This happens when the data load finishes very quickly. The form should open reliably, still show the progress indicator while data loads, and never throw because the load has already finished.

Right now the startup routine shows lblProgreso and beProgreso, calls hiloDatos.RunWorkerAsync(), and then immediately calls hiloDatos.ReportProgress(1) from the UI thread. The DoWork handler only runs actualizar_inicio(), which is short. If the worker has already completed by the time ReportProgress runs, the call throws, even though WorkerReportsProgress is set in the designer. So this is a race between the worker finishing and the caller reporting progress on its behalf.

The fix is to have the worker report progress itself. I'll move the ReportProgress(1) call to the start of BackgroundWorker1_DoWork, before actualizar_inicio(). At that point the worker is running by definition, so the call can't hit a completed worker. ProgressChanged is still raised for the UI. I'll keep the existing warning that it depends on WorkerReportsProgress and add a note on why the call sits there. A test should open the form repeatedly with a fast load and confirm it never throws and that hiloDatos_ProgressChanged still fires.